Signing in should open the app shell on the Now page, and the next start should skip the login page. Today building the flyout's logout item fails because the icon font resource is platform-dependent rather than a plain string. So the shell never appears after login.

When the shell builds its logout entry, it reads "FontAwesome5ProLight" and "MenuItemIconMargin" straight from Application.Current.Resources. It casts the font to string. The font resource is probably defined per platform, so it holds an OnPlatform<string>, and the string cast throws. The flyout item templates make the same cast, so I am changing all of them to cast to OnPlatform<string>. That type converts implicitly to string, so assigning it to FontImageSource.FontFamily needs no manual platform lookup.

I am also switching the logout item to this.FindResource, so it resolves keys the way the templates do: element resources first, then the application. In the helper that falls back to application resources, a missing key should raise KeyNotFoundException naming the key, not fail less clearly. The margin stays a Thickness cast; only its lookup path changes. A test should sign in through the login page and wait for NowPage. It should then check that MainPage is an AppShell at "//NowPage", and that a second session sharing the same data directory lands on NowPage without logging in again.